Several test classes each read the shared Torvoza.log in their own way to check what a test wrote to it. Some read it by byte offset and some by char index. One test truncates the log afterwards so the others don't break on multi-byte text. Tests should read what a test logged through one consistent, byte-correct approach.

In UpdateOrderTests there are private helpers. One records the log file's length, LogLength, and one decodes the bytes appended since then as UTF-8, LogSince. Other test classes duplicate this inline. The failing-command test takes File.ReadAllText(...).Substring(before), which treats a byte length as a char index. That is wrong once Chinese text like the gift-save message lands in the log. To keep that from happening, the gifts test cuts the file back with SetLength, a workaround that hides the real bug.

I'll move LogFile, LogLength and LogSince into the StandInTest base, LogFile as a private static field and the two helpers as protected static members, add the System.IO and System.Text usings there, and delete the copies from UpdateOrderTests. The other tests then call the shared helpers, and the truncation goes away because byte-offset decoding no longer gets confused by earlier multi-byte content. A test should check that text logged after Chinese entries is still found. One edge case: if the log file is missing, the helpers return 0 and an empty string.